The startup command of the harness cannot target a single task in practice mode. It sets up practice content with only a project, so a startup worker that prepares the document for a particular task never learns which task is meant. Startup behaviour that depends on the task therefore cannot be exercised from the command line. I want the startup command to accept an optional task id after the test mode, and practice mode to make that task current. Existing invocations without it should keep working as they do now.

Right now `Main` dispatches "startup" with four or more arguments to `Startup(className, projectId, document, modeName)`. That calls `SetTestContent(modeName, projectId)`. In practice mode (the default when no mode is given), `SetTestContent` builds a `PracticeTestContent` whose `CurrentTask` is a `TaskRow` tied to a `ProjectRow` with the given project id. It sets no task id, so any worker that reads the practice content's current task id gets nothing useful. Real modes go through `RealTestContent` with `TestMode` and `CurrentProjectId`, and a task id means nothing there.

I could build a full `TaskRow` carrying the task id. But `PracticeTestContent` already has a `CurrentTaskId` property, and that is probably what startup workers read. Setting it in the same object initializer as `CurrentTask` is the smallest change that matches how the content is used. I add the id as an `Optional taskId As Integer = 0` on both `SetTestContent` and `Startup`. Other callers of `SetTestContent`, such as the verify and settings paths, then keep compiling and behaving as before, because practice content just gets `CurrentTaskId = 0`. Whether 0 is a harmless "no task" value for every worker still needs a look. It is at least the value the property would default to.

On the command line the task id becomes the sixth argument, after the optional mode. So to pass a task id you must also spell out the mode. Passing `Practice` explicitly works, since `SetTestContent` parses the mode name case-insensitively. When the argument is absent, `ElementAtOrDefault(5)` gives Nothing, and I fall back to "0" before `CInt`. A non-numeric value will throw from `CInt`, just as a bad project id already does. In a real mode the task id is accepted and ignored, which I will reflect in the doc comment. I also update the usage string to show `[taskId]`.

A test should check that practice mode with a task id leaves that id on the current test content. It should also check that omitting the id still yields 0, and that real modes still produce `RealTestContent` with the project id.